When several archive loads finish at about the same time, their completion callbacks should not all fire in a single frame. Delivering every finished load at once can cause frame spikes. The wanted behaviour is that at most one finished load result is handed back per frame, with the rest following on later frames, and a test should pin this down.

The archive loader probably does its reads off the main thread and queues finished results, which are then drained on the main thread during Player.RunFrame. If that drain loop empties the whole queue each frame, then three archives that finish together all reach their callbacks in the same frame. The fix I intend is to dequeue only one result per frame. I prefer this to a time budget or a per-frame count setting because it is simple and deterministic, so a test can rely on exact counts. The drain code in ArchiveLoader and Player still needs a look to confirm where results are taken off the queue.

The test writes three small archives under unique names, using the existing Write and Entry helpers, and starts loading each through ArchiveLoader.SharedInstance(). It waits long enough for the background work to finish, then checks that one RunFrame delivers exactly one archive and a second RunFrame delivers the next. The edge case to watch is a result that is not ready yet. The one-second sleep is meant to rule that out, although it still makes the test depend on timing.